Some local variables carry terse, cryptic names: `ea` for an event access rule, and `dic` for a directory when clearing folder contents. That makes the code harder to read and review. They should get descriptive names, with no change in behaviour.

In CreateEvent, a variable named `ea` holds an EventWaitHandleAccessRule. The rule grants FullControl to the WorldSid and is passed to securitySettings.AddAccessRule before EventWaitHandleAcl.Create builds the auto-reset event. The name `ea` says little, so I'm renaming it to `accessRule`. That matches its type and reads naturally at the AddAccessRule call. In the folder-clearing switch in App, the pattern variable `dic` reads like "dictionary", though it is a DirectoryInfo. I'll rename it to `directory` in the case label, in the emptiness check on EnumerateFileSystemInfos, and in the Delete call.

Both names are purely local, so nothing outside these methods has to change. I'll check that `directory` doesn't shadow or clash with another name in that method. This is a straight rename with no logic change, so no new test is needed beyond building and running the existing ones. Folder clearing should still delete only subfolders left empty.